The story editor breaks on ordinary stories. If a card links back to an earlier card, opening the story never finishes. A link to a card number that doesn't exist yet crashes it. Links that start from cards in the bottom row are never drawn. Saving or loading fails when the story folder doesn't exist yet. Saving deletes any text file whose name merely contains "characters" or "card_". Card files read under the "Story\" prefix get the wrong card number. Writers need loops, forward links, and a fresh folder to just work.

The depth pass walks the story level by level. It takes the cards at one depth, records that depth on each, gathers their left and right targets into the next level, and recurses. It removes duplicates only within a level, and the code's own comment admits that a link back to an earlier card keeps the search going with no end. It also indexes cards and cardDepth straight from the id, so a link to an id past the loaded lists throws. The line-drawing loop then stops at cardsByDepth.Count - 1, so cards in the last row never get their outgoing lines. Once loops can end the tree, the last row is exactly where a link back to an earlier card will sit.

For loops, a global visited set would be the obvious guard. But the pass deliberately lets a later visit overwrite the depth, so a card reached by a long and a short path lands at the deeper level, and I want to keep that. So I will refuse to follow a link only when it closes a cycle. LinksBack does this: the target must already have a depth, and following links outward from the target must reach the current card. Diamonds still push the shared card deeper, while a real cycle stops. A card that links to itself counts too, because its depth is set just before the check and the search finds it at once. I'm treating a zero in cardDepth as "not reached yet". That is probably how the arrays start out, and I need to confirm it where cardDepth is built.

For missing targets, I'll add a small Exists check on the id against cards. The depth pass will skip those ids, and LinksBack will skip them while walking. In the line pass, I'll only draw a left or right line when GetEditorCard returns a card for the target. That matters now that the last row is included, because a forward link to an unwritten card has no editor card to attach to. The shared-target case, where left equals right and one centre line is drawn, stays under the same left-hand guard.

On the file side, DidTapOkSaveInfo will create the folder before listing it, so the fallback path works on a first save. The load path will treat a missing folder as having no files, which already leaves only the character list, padded. The cleanup before saving will delete only a file named exactly "characters" or a name matching card_ plus three digits. Notes or drafts that happen to contain those words will survive. When parsing the card number, I'll take the three characters after "card_" wherever it appears, instead of a fixed offset of 5. The fixed offset reads the wrong characters for names carrying the "Story\" prefix that the loader already accepts.

The cost is that LinksBack runs a small reachability search for every link already reached. Stories here are hand-written and small, so a list-based walk is fine. I'll bound it by the reached list so it ends even inside cycles.

Tests should pin down several cases:
- A two-card loop and a self-link finish the depth pass.
- A diamond still puts the shared card at the deeper level.
- A link from a bottom-row card gets a line.
- A link to a nonexistent id gets no line and no exception.
- Saving into a missing folder creates it.
- Loading from a missing folder gives empty cards.
- An unrelated text file containing "card_" or "characters" in its name survives a save.
- A "Story\card_003" entry loads into slot 3.